The master volume unit has no "Destroy" command, unlike the other units such as the matrix switcher, the parametric EQ and the multichannel player. Controllers need to tear it down the same way as any other unit, and today they cannot.

The unit already has a private MasterVolume_Destroy that calls this.Dispose(). It is never added to Commands, and it takes only a List<string>. The handlers registered through ASCommand, such as SetVolume via MLCommandHandler, take (List<string> param, bool bFromMaster). So the method cannot be used as a command handler as it stands. I could wrap it in a lambda that drops the flag. It is cleaner to give it the standard two-argument signature and register it directly, as the matrix switcher registers MatrixSwitcher_Destroy.

I register "Destroy" first, with no parameter pattern, empty help text and false for the flag, matching how the player registers Destroy. bFromMaster simply goes unused. Any other caller of MasterVolume_Destroy with one argument still needs a look. A test should check that Destroy appears in the unit's command list, that sending it disposes the unit, and that SetVolume and the other commands still resolve as before.